In the master policy editor, deleting a node that sits under a parent in the tree view does not take it out of the tree. Only top-level nodes are removed reliably. Separately, navigating away from the page can throw if the Save or Cancel button is missing. Deleting should work at any depth, and leaving the page should never crash.

The delete handler reads `tvTree.SelectedNode.ParentNode` first and then calls `tvTree.Items.Remove` on the selected node. That collection probably holds only the root-level items. A child node is not in it, so the remove quietly does nothing, yet the page is still marked clean and the selection moves to the parent. The fix is to remove the node from its parent's `Items` when there is a parent, and fall back to the tree's own `Items` for roots. The parent must still be read before the removal, because that is what selection moves to afterwards. `SetPageDirty(false)` and the reselection stay the same.

`OnNavigatedFrom` unhooks the Click handlers from `btnSave` and `btnCancel` with no checks. If either field is null at that point, for example when the page is left before its template or controls are set up, the unhook throws. I guard each button with its own null check so one missing button does not block unhooking the other.

A test should delete a nested node and assert that it is gone from its parent's `Items`. A second test should delete a root node and confirm it still leaves the tree. A third should navigate away with the buttons null and confirm nothing throws.